The end-to-end test that walks from home through the character dictionary, the room rearrangement and the election stops once the vote is cast and it is back home. Nothing drives the friends screen, which is reached from the raid. That screen is untested: listing friends, showing a friend's unit, approving a pending request and asking a recommended commander to be a friend. Extend the scenario so these flows are exercised, including what is sent to the server and the confirmation messages. The walk should still end back on the home scene.

Today the test finishes after the election. It taps btnCancel and asserts only that the scene list ends with HomeView. The friends window is reachable from the raid, which is reachable from home. Its path is probably MainCamera/transCanvas/FriendWindow(Clone)/, and the search modal probably sits under transPopupCanvas. So the cheapest way to cover it is to extend this walk rather than start a new game run: after cancelling the election, close back to home, tap btnRaid, then btnFriend. The new raid test file has its own run that goes home to raid, but it covers bosses and combat and not friends. Putting friends here keeps each flow in one place and avoids duplicating the long setup. I'll rename the test and widen its comment to match.

On the friend list I want to pin the count label, a row's name and the row's action label, which should read 戦友解除 for an existing friend. Tapping btnDetail should open UnitCheckPopup with the friend's unit name. After closing it, btnUnapproved switches the list, and the row action should read 承認する. Tapping it must send other_pid and other_pf in the request params, which I check in game.Output. It must also raise DonePopup with 承認しました。. After closing the popup the list should hold no pnlFriendRow at all, so approving clears the only pending entry. That is worth asserting, since a stale row would be a real bug.

Then btnUserSearch opens the search modal with a recommended user. Its btnAction sends a request with that user's pid and shows 申請しました。. The ambiguity risk is that "tap btnAction" or "tap btnClose" could match several objects while popups are stacked. So I qualify the closes with their parent, as in DonePopup(Clone)/btnClose, UnitCheckPopup(Clone)/btnClose and FriendSearchModal/btnClose.

Finally homeBtn should take me home. I'll assert the scene list ends with RaidView,FriendView,HomeView, which pins the actual route instead of just the last scene. The earlier election assertions stay as they are. I check the params as substrings of the whole output, because earlier requests are in the same buffer, and the pids used are distinct.